On the end-of-race scoreboard, the money shown for the run includes the reward for driving on the opposite side of the road. The currency actually credited to the player's saved balance, and the score kept for the run, leave that reward out. Players get less than the screen promises. The saved currency and the run's score should match the displayed total.

Where the scoreboard builds its total-money text, the expression ends with the floored product of players.opposideDirectionTotal and totalOppositeDirectionMP, followed by the puzzle reward. The PlayerPrefs "Currency" update and scoretemp are built from the same pieces: distance, near misses, overspeed and puzzle characters. Both skip the opposite-direction term. Whenever a player drives against traffic, the saved balance and scoretemp come out below the number on screen, by exactly that floored amount.

I will add the same term, Mathf.Floor(players.opposideDirectionTotal * totalOppositeDirectionMP), inside the FloorToInt of both the currency update and scoretemp. Flooring it the same way the display does keeps the rounding identical. Computing the sum once into a local and reusing it in all three places would stop them drifting apart again. For now I am matching the existing expressions and keeping the edit narrow.

Other places that read scoretemp or "Currency" probably need a look, in case they compensate for the gap. A test should finish a race with a nonzero opposideDirectionTotal. It should check that Currency rises by exactly the displayed amount and that scoretemp equals it. With the total at zero, nothing should change.